The query order item base class in the model does not build cleanly and is hard to read. It names its metadata collection and its audit properties (created by, last modified by and date, last merged by and date) through bare numeric enum members such as `_398` and `_29`–`_33`. It relies on backing fields and an abstract kind property that appear not to be declared. Its feature-usage check refers to `ModelFeatures.ElementsMetadata` in a way that can resolve to the wrong symbol. The class should compile and use meaningful names, with loading, merging, property descriptors and usage tracking behaving exactly as before.

Right now `AbstractQueryOrderItem` overrides `AbstractObjectKind` by returning `this.AbstractQueryOrderItemKind`. It reads and writes `_metadata` and the static `specificProperties` list, and its properties use fields like `_createdBy` and `_lastMergedDate`. I cannot find declarations for any of these in the class body, so the partial class probably does not compile on its own. The metadata collection is identified everywhere as `CollectionIndex._398`: in merge ordering, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty`, the `MetadataCollectionMetadata` static, `InnerLoadChildren` and the `ChildrenWrapperPropertyDescriptor`. The five audit descriptors are built with `PropertyType._29` through `_33`. It is unclear why these numeric forms are used. They say nothing about meaning, and they may not exist as members at all.

First, I'll declare what the class needs at its top. That means the abstract `AbstractQueryOrderItemKind` getter, the five audit backing fields with their string and `DateTime` types, and the `ISSSequence<AbstractMetadata>` for metadata. It also means the instance `properties` cache and the three static descriptor lists (`specificProperties`, `inheritedProperties`, `propertyCollection`). Several sibling model classes are getting the same treatment, with their own field blocks. I'll follow that shape so the classes stay uniform, but I still need to check that no other partial part of this class already declares any of these names. A duplicate would break the build just as badly as a missing one.

Second, I'll swap every `_398` for `CollectionIndex.Metadata`. I'll map `_29`–`_33` onto `CreatedBy`, `LastModifiedBy`, `LastModifiedDate`, `LastMergedBy` and `LastMergedDate`, in that order, matching the name strings already passed to each `PropertyDescriptorInfo`. I'm choosing the named members over casting integers back to the enum. A cast would keep the opacity and would hide a wrong value. Named members let the compiler confirm the member exists, and the order is already pinned by the descriptor strings. The risk is that the underlying values must line up. Serialized models and undo records may store these indices, so I need to confirm in the enum definitions that `Metadata` and the five property members hold the values the numeric forms stood for.

Third, the usage check in the method that records model feature usage compares against `ModelFeatures.ElementsMetadata`. The file imports the `ServiceStudio.ModelFeatures` namespace, and the class inside it shares the name. Under `namespace ServiceStudio.Model` that lookup can bind to the namespace instead of the class. I'll fully qualify it as `global::ServiceStudio.ModelFeatures.ModelFeatures.ElementsMetadata` in both the comparison and the `addUsage` call. That removes the ambiguity without adding a using alias that other code in the file might trip over. The logic stays the same: usage is recorded at most once, only when some metadata child's kind has a null or different feature, and an empty `Metadata` records nothing.

The XML doc on `MetadataCollectionMetadata` still mentions "_398". That is only a comment, so it doesn't affect behaviour, but it now describes the collection by a name the code no longer uses. The metadata's constructor arguments, including the "All" setting and `typeof(AbstractMetadataKind)`, stay as they are.

For tests, I want to pin down four things. Each audit descriptor should report the expected `PropertyType` and name. `AcceptsKindInCollection(CollectionIndex.Metadata, …)` should still accept allowed metadata kinds and defer to the base for other indices. Loading a saved model with metadata children should populate `Metadata` through `InnerLoadChildren`. Finally, `ElementsMetadata` usage should be recorded once for a foreign-feature metadata child and not at all for an empty collection.